On Mono, which uses "/" as its path separator, the Project panel does not work. Project folders are looked up and created with a hard-coded backslash, so the list stays empty or points at oddly named folders. Selecting a project also sets the current project folder from the list item's text rather than the directory name. The Project panel should list, create and select project folders correctly on any platform, with each entry shown by its folder name, so logs land in the chosen project's folder.

Right now updateLBox builds its lookup path by appending the literal "Projects\" to LogLoc. The fallback that creates the default project, the selection handler and addProjBtn_Click all glue on backslashes the same way. On a platform whose separator is "/", this produces one folder whose name contains a backslash, not a nested Projects directory, so the listing and the created folders never match. The list's DataSource is an array of DirectoryInfo, and the selection handler calls ToString on the item to get the project name. That is fragile because ToString need not equal the folder name. LogSettings already appends a trailing separator to LogLoc when a folder is picked, and it is moving to Path.DirectorySeparatorChar, so this file has to follow the same rule.

I will build the projects path once in updateLBox from "Projects" plus Path.DirectorySeparatorChar. The default-folder fallback will reuse that local string rather than rebuilding it. I will set DisplayMember to "Name" so the box shows folder names. In the selection handler I will cast SelectedItem to DirectoryInfo and use its Name. I considered Path.Combine, but the code already depends on LogLoc ending with a separator, and keeping plain concatenation makes that rule obvious. addProjBtn_Click needs the same separator fix.

A few edge cases apply. If LogLoc is still an older saved value ending in a backslash, it would break on Mono until the folder is chosen again. SelectedItem could be null while the DataSource is being replaced, so that path probably still needs a look. A test should choose a log folder, add a project, and check that the list shows its name. Selecting it should set currentProjectFolder to LogLoc, then Projects, then the name, each followed by the platform separator.